The booking contract stops compiling against the reworked Folio entity, where a folio's transactions are now obtained by a call that can include or leave out corrections. The split-reservation total must build again and keep summing local-currency amounts across all split folios, with leftover unused imports cleaned up.

Today the booking contract sums `LocalCurrencyAmount` over `sr.Reservation.Folio.AllTransactions` for every split reservation, reading it as a property. In the Folio entity, `AllTransactions` is now a member that takes an `includeCorrections` argument. Its doc says corrected transactions and their counter entries are returned only when that flag is set. The property-style access no longer compiles. I will call `AllTransactions()` with no argument rather than pass `true`. The parameter probably defaults to leaving corrections out, so the total nets only effective postings and does not double-count a correction and its counter entry. An empty `SplitReservations` list still sums to 0.

The `Quirco.Common.Mvvm.ViewModels.Attributes` import appears unused here. I am dropping it, the same cleanup the group booking model gets. That model now qualifies its folio members as `Entities.Folio`, probably to avoid a name clash, so other callers of `AllTransactions` still need a look. A test should pin down the sum over split folios that contain a corrected transaction. The expected value there depends on the default of `includeCorrections`, which I still need to confirm.